The tests can only read the view state of an ArchitectView through a JNI call that is written out by hand. That lookup is tied to one getter and one return type. Other tests also need to read Java getters that the binding leaves unbound, and those getters return other Java types. We want one reusable way to do this in the tests, so that each new getter does not need its own copy of the JNI boilerplate.

Right now `StateOf` does three things. It looks up `getViewState` on the view's class with a hard-coded JNI signature, `()Lcom/belledex/architect/ArchitectView$ViewState;`. It calls the method with `JNIEnv.CallObjectMethod`. It wraps the result with `GetObject<ArchitectView.ViewState>` using `TransferLocalRef`. Only the method name and the return type are specific to view state, so I want a generic helper `JavaGetter<T>` that takes a `Java.Lang.Object` and a method name. Then `StateOf` becomes a one-line call to it, and other tests can reuse it, which is why I make it internal rather than private.

I don't want callers to pass the signature by hand. Instead I build it from the `RegisterAttribute` on `T`: "()L" plus its Name plus ";". That needs `System.Linq` for `Cast` and `Single`. `Single` throws if `T` has no `RegisterAttribute`, or more than one. That gives a clear failure for an unregistered type instead of a wrong signature. I pass `false` for inherit so that a subclass does not pick up its base type's name.

Nested types such as `ArchitectView.ViewState` should probably be registered with the `$` form, and I still need to check that. A test should pin down that `StateOf` still returns the same states it did before.